The pin trace logger sheet stamps each row with the breadboard scheduler's current time, which is the last sweep before the step that made the change rather than the moment the change happened. It also logs one row per voltage-change notification, so a single sweep where several probes change can yield several rows. Each row should instead show the model time of the change itself, with one row per sweep in which the probes change. The timing shown then matches what the probes actually saw.

Right now, when the sheet builds, it registers itself as a voltage-change listener on each probe. It also searches the solution for breadboard sheets and takes the scheduler from the breadboard's OpenBELNONORModel. In notifyVoltageChanged it reads scheduler.CurrentTime as the row's stamp. As the comment there says, that value is the scheduler's last sweep before the step that caused the change, so rows lag the real edge. It also means every voltage notification produces its own row, checked against the filter's Triggered state.

The probes already know how to drive an instrument. So I'll have the logger implement TriggerListener and set p.Instrument = this for each probe, rather than registering as a listener. The probe then calls SweepProbes(t) with the model time of the change, which drops both the scheduler field and the breadboard lookup. TriggerListener also requires Display(). The logger redraws its own grid, so Display() can stay empty. I'd rather take the time from the probe's sweep than patch the scheduler read, because the probe is the party that knows when its level changed. Whether one SweepProbes call per sweep is guaranteed when several probes change together depends on the probe code, so that needs a look.

The existing filter check and row building stay as they are. A test should toggle a probe at a known model time and confirm the row carries that time. A second test should change two probes in one sweep and expect a single row. With an untriggered filter, no row should appear.